In the archiving job dialog a job can be saved with a blank name: for a new job it is enough that the name field was touched, even if it is now empty, and when editing a job the name is not checked at all. Saving should be blocked while the name is empty, and the status line should show the same "name needed" message that an untouched name gets.

The dialog's validation for a new job asks whether `tbJobName.Modified` is set and both store combos have a selection, and then whether a custom mapping has a folder checked. Clearing the text still leaves `Modified` true, so an empty name passes. For an existing job only the combos are checked. I will require `tbJobName.TextLength > 0` in both branches. I considered trimming the text as well, but I am keeping to an empty check. In the new-job status logic I will show TEXT_57 when the name is unmodified or empty. In the edit branch the empty-name case goes first, ahead of the sort-store message. That way the reason the user sees matches the first thing wrong.

For the test, the job dialog test already calls `check()` to record the Save button's enabled state and the status text. After the folder mapping step I clear `name.Text`, set `Modified`, and call `check()` again. The expected sequence then gains a final "False" entry with TEXT_57. I am also adding an assertion to the old-mail job test: after the Cancel, the single job plan's `PlannedTo` should be the report's start time plus one day. The code that reloads the plan on Cancel still needs a look to make sure this holds.